Notification names are spread across more than one constants class. Some mediators use NotiConst, others use NotifyConst, and some names are misspelled, such as OPEN_GUID for the guild window. The mail mediator should use the project's single, unified notification-name definitions, like the other mediators. That way opening the mail list and the mail detail keeps working once the old constants go away.

Today the mail mediator takes every notification name from NotiConst. It uses OPEN_MAIL in three places: as its mNotify trigger, in ListNotificationInterests, and in the HandleNotification switch. It also sends OPEN_MAIL_DETAIL with the row's NoticeConfig VO as the body. The project is moving all mediators onto one shared definitions class, NotifyDef. The valent, main-menu, login-award and guild mediators are being switched as well. If this mediator kept pointing at NotiConst, it would stop compiling once that class is removed. Its strings would also drift from the names the other mediators listen for.

So I'll swap the references to NotifyDef.OPEN_MAIL and NotifyDef.OPEN_MAIL_DETAIL, and leave the logic alone. The body handling also stays the same: an `as` cast that passes null for a VO of another type. I still need to confirm that NotifyDef defines both names. The detail mediator must subscribe to the same OPEN_MAIL_DETAIL constant, which probably happens in its own file. A quick check should cover both paths. Sending OPEN_MAIL should open the view, and clicking a row should open the detail with its NoticeConfig.